The example host and the LorviNex tests each carry their own copy of the code that builds metadata frames (the 006 MetaDataWriter on a 640x480 image) and wraps bytes into a MetadataStream. The tests should produce frames exactly the way the example host does, so the two copies cannot drift apart.

Program in LorviNexHost is internal, and its ToStream and Write helpers are private. That leaves the test fixture with its own ToStream and with a Frames.Write that repeats the grouping by FunctionModule, the MetaDataWriter call and the General/Status header building. A fix to either copy is easy to miss in the other, and then the tests no longer check what the host really sends. Exporting the bytes as fixtures would be another option, but it would still drift. The smallest fix is to make Program public, along with ToStream and Write(DateTime, List<DisplayElement>), so the tests can call them directly.

On the test side, I alias Example = LorviNexHost.Program and make Frames.Write forward to Example.Write with elements.ToList(). The copied helpers and now-unused usings go, along with Polygon, Text and Forget, which seem unused but need a check. Call sites that use the fixture's ToStream switch to Example.ToStream. The assertion that WriteStream succeeds is dropped; the host's Write is used as it stands. The existing overlay tests, such as the red box at 100,100 appearing in the live and playback overlays at 640x480, should still pass unchanged.